The build test suite covers opening a pack and completing a blueprint. It does not exercise the editor interactions a player uses to build. Nothing checks that swiping an item up out of the inventory adds the asset. Nothing checks that dragging an asset moves it towards the ground point, or that the lock button freezes and unfreezes it. The two-finger gesture is untested whether it moves the camera or, inside an asset's bounds, turns and scales that asset. The rotation and scale gizmos are untested, and so are the help and skip-tutorial buttons. Regressions in any of these go unnoticed. Tests that pin down each behaviour are wanted.

The existing tests in BuildTests open a pack through OpenPack and add assets with AddBird. They check blueprint completion, the rewards overlay, and that Engine.Exceptions stays empty. The input-driven editor paths have no coverage: inventory drag, select-and-drag, locking, the touch manipulation gesture, the gizmos and the handler buttons. I want one fact per behaviour, driven through the same entry points the UI uses, so a break shows up as a precise failure instead of a vague one.

Several of these paths raycast from the main camera onto the ground. The host probably leaves the editor cameras at the origin, so a ray would never hit anything. I'll add a small helper that stops any smooth go-to on editorCamera. It then places the camera parent at (0, 20, -20), pitches it 45 degrees down, and sets the touch controller's mainCamera local position to (0, 0, -12). Tests that need a ground hit call it. The inventory test deliberately skips it. In that test the swipe still adds an x_bird asset, but with no ground hit the asset stays inactive and nothing becomes draggedAsset. That edge case is worth pinning down. A second helper builds a Touch from id, phase and position, which keeps the touch scripting readable.

For dragging, I'll set draggedAsset, call StartDragging, and feed one moved touch at (100, 100). The asset should be selected, sit on X_Assets.AssetDragLayer, and have negative x and z velocity toward a point below and left of a bird at (4, 0, 4). After releasing input, the asset should go back to AssetLayer and draggedAsset should clear. The lock button is then created as a fresh GameObject with Image, Button and LockToggleButton. Invoking its click once should set isLocked and make the rigidbody kinematic, and invoking it again should undo both.

The two-finger test is the subtlest. When both touches begin inside the touchgizmos bounds, transformationMode should turn on. A RaiseTransformed with -20 rotation and 1.5 scale should then turn the bird to about 15 degrees yaw and grow createdScale, while the camera container stays put. After releasing the touches, the same gesture with no rotation and unit scale should move the camera instead. The -20 input giving 15 degrees, and not 20, reflects whatever mapping the controller uses. I'm asserting 15 degrees with one decimal of tolerance, but I still need to check that mapping before relying on it.

The gizmo test builds RotationGizmo and ScaleGizmo objects under the TalnovoGizmos transform. Then it calls Initialization and SwitchOnOff(true, bird). Mouse movement from 100 to 80 in y after Pressed should produce the same 15 degrees. For scale, moving up to 130 should enlarge the asset, and once input resets, dragging should be false.

Finally, CallHelpButton should write the current step's talk into the speech bubble text, which I clear first. PressedSkipTutorial should finish the blueprint and empty the asset list. I need to add the System.Reflection using, and the EventSystems and UI usings for PointerEventData, Image, Button and Text. Every test ends by asserting no engine exceptions were raised.